When the app runs on Linux under Mono, two actions fail. One opens the folder holding the archived files, and the other opens the log file for viewing. Both assume Windows, either Explorer's handling of a folder path or Notepad. Linux users need these actions to open the folder and log in their desktop's default handler, and Windows behaviour must stay as it is.

Right now, when DirFolder exists, the form calls Process.Start(DirFolder) and relies on Windows shell execution to open the folder. Under Mono on Linux that probably does nothing useful or throws. The log viewer is worse: when File.Exists(_LogName) is true it always launches "Notepad" on Path.Combine(GlobalObjects.PathToLogs, _LogName), and Notepad does not exist outside Windows. I'll branch on Environment.OSVersion.Platform == PlatformID.Win32NT. On Windows the existing calls stay unchanged. On anything else I hand the path to xdg-open, which picks the user's file manager or text editor.

I'm choosing a platform check over switching both calls to shell execution because it leaves Windows behaviour exactly as it is. The folder path can contain spaces, so I wrap it in quotes before passing it as the argument string. The log call reuses the same Path.Combine argument with only the executable swapped, so any quoting issue there is the same on both platforms. Some Linux setups may lack xdg-open, and I won't handle that case here. Launching external viewers is awkward to test automatically, so I'll check both actions by hand on Linux and on Windows.